When a point of sale is bound to a cost center, salesman or fund, the locked combo on the sales, transfer and report forms often ends up on the wrong entry or on none at all. Every form should show the bound entry for whatever code is stored.

Today each form compares CostCenterPosID or SalesmanPosID with "0", disables the combo, and sets SelectedValue to CInt(Val(...)) of that string. The IDs are strings, and the combos are filled through Clsmain.filldataset from key columns such as MDCode and SalesManCode, whose type probably isn't integer. If the list values are strings, a boxed Integer never equals them, so the selection silently fails. Val also drops leading zeros and turns non-numeric codes into 0. That matches the "no selection" default, so the query filters on nothing while the user cannot change the combo.

I'll assign the ID string directly, with no conversion. The same line is repeated in every form that locks these combos, so each one changes the same way, including CashierPosID for CmbFund in the invoice form. The "0" checks and the default SelectedValue = 0 stay as they are. I still need to check that no combo binds these codes to a numeric column, because there a string would no longer match. A test should bind a code with leading zeros, or a non-numeric code, and confirm that the combo selects that exact item and is disabled.